The forms project no longer builds against the current shared data-control API. The tree-list form still compares `GettingMode` to the old `VspObjectGettingMode.None` and imports a DevExpress tree-list operations namespace that it does not need. The forms should compile again against the current enum and usings. The checkbox-based selection behaviour in getting mode must stay as it is.

In this tree-list form, `GetSelectedObjects` and `SetSelectedObjects` only take the checkbox path when `GettingMode` is not `None` and `TreeListControl.OptionsView.ShowCheckBoxes` is on. Otherwise they fall through to the other path. The check uses `VspObjectGettingMode.None`. Sibling controls use other names for the same idea, such as `GettingModeEnum` and `GettingMode.None`. The getting-mode enum is now `VspDataControlGettingModeEnum`, so I point both comparisons at `VspDataControlGettingModeEnum.None`. I keep the conditions the same otherwise. I do not add an alias or a compatibility enum. A single name across all the controls is the point, and the other forms are moving to it as well.

I also drop the `DevExpress.XtraTreeList.Nodes.Operations` using. Nothing in the parts of this file I am touching seems to depend on it, but I should still grep the whole file before deleting it. The other forms need matching updates: `ReadOnlyDictionary` from System.Collections.ObjectModel, an explicit `SubscriberTarget`, and `DragNodesMode`. The check is a clean build. After that, a quick test in getting mode with checkboxes on: `GetSelectedObjects` should still return visible nodes that are checked or partly checked, and skip hidden ones.